The service class exposes lookup and version information, but its entry point for saving or updating master-file records in Agresso is not in this class's own file. Callers need a public SaveUpdate that takes a list of master files, hands them to the Agresso service matching their type, and returns the errors, messages and saved record ids. It must never throw back to the caller. An unknown master-file type should come back as an error, not a crash. The class should hold this behaviour in one place rather than spread across several partial definitions.

Today CALVARENService is declared partial. This part holds two lazily built helpers, AttributeCatalog behind QueryService and RetrieveService behind RetrieveService. It also has a method that reports the installed Agresso version and the database provider. Nothing in this part accepts master files for saving. Whatever save path exists probably lives in another partial declaration, which I need to find and fold in. I want a single, readable definition of the class, so I am dropping the partial modifier. That means any other file that still declares partial CALVARENService will no longer compile. I have to remove or merge those declarations, and I should search the project for them before building.

The public surface I am adding is SaveUpdate(List<IMasterFile>). It builds a CalvarenServiceContext, copies every master file into ctx.MasterFiles, and runs the dispatch inside a try/catch. Any exception becomes a context error through ctx.AddError. The caller always gets a SaveUpdateResult built from ctx.GetErrors(), ctx.GetMessages() and ctx.SavedInformation. Turning every failure into result data is deliberate, because callers of this service expect a result object, not an exception.

For dispatch I am using a plain switch on the MasterFileName of the first master file. Each case constructs the matching AgressoServices class with the context and calls SaveUpdate on it. I considered a dictionary of factories, or finding services by reflection from the name. A switch keeps every supported type visible in one place and checked by the compiler. Reflection would hide typos until runtime. A few names share a service. BalanceValueReference and RateValueReference both go to BalanceRateValueService. PostingAr, PostingAp and PostingGl all go to PostingService. HourlyCost uses HourlyCostService, which sits in the PaymentDispatch namespace, and that is easy to get wrong. Any name not listed falls to the default case, which records the error "Invalid MasterFile" and does not throw.

There are edge cases. An empty list makes First() throw. Because the dispatch runs inside the try, that exception becomes a recorded error, not an unhandled one. I accept this for now, although the message will be generic. Only the first element's name picks the service. A mixed list is therefore handed in full to whichever service matches the first entry. I am assuming, not enforcing, that each service checks or ignores entries of other types. That behaviour probably deserves a closer look in the individual services. The match is case-sensitive, so a name that differs only in case lands in the default case.

Beyond removing the other partial declaration, I need to check that every service class named in the switch exists, has a constructor taking CalvarenServiceContext, and has a parameterless SaveUpdate. I also need to confirm that SaveUpdateResult has settable Errors, Messages and MasterFilesIds properties whose types match what the context returns. Any external caller that used the old save path needs to point at the new public method.

Tests should pin down several behaviours. Each supported name must reach its service, with particular attention to the shared aliases and the HourlyCost case. An unknown name must produce exactly one "Invalid MasterFile" error. An empty list must return a result with an error and not throw. An exception thrown inside a service must come back in Errors. After a successful save, MasterFilesIds must reflect what the service recorded in SavedInformation.